A loft section can't be made directly from a face's loop, or from one starting curve that further curves extend. Callers have to build the object field by field, which risks leaving lists unset or the matrix undefined. I want two ways to create a loft section. The first takes a body, a loop and an optional placement, and gives a closed section on that loop's face. The second takes a body, one curve and an optional placement, and gives a chain whose ends come from that curve. Both must start with empty collections.

LoftSectionLoop holds a nominal body, a loop, a face, a matrix, blend points, curves, edges, a set of non-tangent geometries, start and end points, and a closed flag. Right now there is no constructor that sets these up for either common case. Each caller would have to remember every collection and the matrix default. I'll put the shared setup in one private constructor: store the body, loop and face, turn a null matrix into Matrix.Identity, and create empty lists for blendPoints, curves and edges plus an empty Set for nonTangents. The two public constructors then call it, so neither can leave a collection null.

For the loop case I pass loop.Face as the face and set closed to true, since a face loop is always closed. For the curve case, loop and face stay null. The curve goes into both curves and edges. When the curve is an IEdge, I take the ends from StartVertexPoint and EndVertexPoint rather than from the curve's own end points, so the chain ends match the topology. A plain curve uses StartPoint and EndPoint. closed is simply startPoint == endPoint, which only catches exactly equal points. A curve that closes within tolerance but not exactly would probably need a closer look.

Later curves are meant to be joined through AddContinuationCurve, so that method's handling of startPoint, endPoint and closed probably needs checking against these starting values. Tests should cover: the loop constructor gives closed true and the loop's face; a null matrix becomes identity; an edge uses its vertex points; and an open curve versus a closed one sets closed correctly.